Turning cloud save off in settings does not stop the game from syncing. Saves made while it is off still reach the cloud. When it is turned back on, nothing is pulled down, so a device with an older cloud save never learns about it. With cloud save off, saves should stay local. Turning it on should fetch the cloud's values, so the player is asked whether to load an older cloud save. A fresh install should still restore from the cloud.

Right now the key-value provider's OnEnable and OnDisable are empty. Its Init subscribes to ValueChangedExternally and then calls CloudKeyValueStore.Synchronize straight away. SetValue writes whatever it is given. The settings pref sets the CloudManager's enabled flag, but the manager never passes that on to its provider, so the toggle changes nothing in what is sent or heard. My plan is for CloudManager's Unity OnEnable and OnDisable to call the provider's OnEnable and OnDisable. These need a null check, because they can run before _provider exists. The provider keeps its own enabled flag. SetValue returns early while that flag is off, and Synchronize moves from Init into OnEnable. That way, switching cloud save on is what makes the cloud's values arrive through the listener that Init already set up. I prefer this to checking the pref inside SetValue because the provider stays the single gate for both sending and hearing. I still need to check the startup order: a manager that starts enabled must still synchronise once the provider has been initialised.

The test should pin down the whole flow. First, save "Cloud Brewery" with cloud on, then pause and resume so it is sent. Next, turn cloud off and rename to "Off Brewery". After deleting cloud_cache.json, the next run shows "Off Brewery" with no message. After toggling cloud on, it shows "An older save was found in the cloud. Load it and replace this game?". Finally, a fresh install still logs "Cloud: Applying changes" and loads "Cloud Brewery", which also shows that the rename made while cloud was off never reached the cloud.